The SmartFoxServer client component in our Unity project handles the login events with methods spelled "OnLoggin" and "OnLogginError", and their doc comments use the same misspelling. This makes them hard to search for and looks sloppy next to "OnConnection" and the other handlers. The login handlers and their doc comments should use the correct spelling, and login behaviour must stay exactly as it is.

The SFS MonoBehaviour registers its core listeners in one block. The LOGIN event goes to OnLoggin and LOGIN_ERROR goes to OnLogginError. Both are private methods taking a BaseEvent. Their XML summaries repeat the misspelled names, so a search for "OnLogin" finds only the Debug.Log("OnLogin") string inside the handler and not the method itself. I will rename the two methods to OnLogin and OnLoginError and fix their summaries. The AddEventListener calls must change in the same edit, or the file will not compile.

The methods are private and registered by method group, so renaming them changes no public surface. It is probably fine to assume nothing outside this class refers to them, though a quick project search for "OnLoggin" is still worth doing in case a SendMessage string or a reflection lookup uses the old name. The "Loggin fail" text passed to Debug.Log inside OnLoginError is a log message, not an identifier. I'll leave it as it is so this stays a pure rename. There is nothing new to test. The project should compile, and a login and a failed login should still print the same console output as before.